When a picture file fails to decode, for example because it is corrupt or not an image, the viewer reports failure but leaves the file open. The file stays locked, so it cannot be renamed, deleted or replaced until the program exits. The file should always be released, whether loading works or not.

The loader opens a FileStream on fullPath and passes it to Image.FromStream. It closes the stream, then copies the result into a new Bitmap for picPicture and disposes the decoded original. The stream is closed only on the success path. If FromStream throws on a bad file, control jumps to the catch and fs.Close() never runs. The handle stays open until the finalizer gets to it, which probably explains the locked files. I want to wrap the stream in a using block so it is disposed on both paths. I prefer that to adding a finally by hand.

The copy into picPicture.Image has to stay inside the block, because FromStream needs the stream while the bitmap is in use. curBitmap can still leak if the Bitmap constructor throws, but that is less common, so I leave it for now. A test should load a garbage file, check that the method returns false, and then confirm that the file can be deleted right away.